On the map, the HUD's Gifts button shows how many gifts friends have sent, but nothing happens when the player clicks it. There is no gifts pop-up in the map scene at all, so a life a friend sent cannot be seen or accepted. Clicking Gifts should open a pop-up that lists each pending gift in its own row. A row shows the sender's avatar and name, the gift's icon and title, its cooldown, and an Accept button. Without this, the Facebook gift flow stops halfway: friends can send lives, but the player can never claim them.

Today the map scene's builder makes the HUD Gifts button and attaches GiftsButtonManager with its Counter label, which is why the count appears. The button has no panel_id and no MouseClick handler, though. The pop-ups root holds the settings, coins and other panels, but none named "gifts". The Gifts behaviour already exists and builds one GiftSlot row per pending gift. It needs a close button, a UIGrid and a gift slot prefab, and it is now gaining an Accept handler. None of these are wired into the scene, so the feature is unreachable.

I'll follow the pattern the other HUD buttons and panels use. I set click_sender_event.panel_id to "gifts" and subscribe pop_ups_controller.ShowPanel, so the pop-up controller opens the panel by id. That is better than writing a custom handler that toggles the panel's GameObject, because the controller probably handles the overlay and closing the same way for every panel. The panel is added inactive under pop_ups as "gifts", like the others. It gets the Gifts component with a Close button, a Grid UIGrid and a GiveTab GiftGiveTab carrying a life_1 sprite. Its prefab lives under an inactive "Prefabs" child, so the template itself never renders or gets clicked.

The row prefab goes in its own helper, GiftSlotPrefab, next to the booster helper. It has a disabled PanelPositionInit assigned to slot.panelInit, plus the avatar texture, icon, arrow, title, "From" and time labels, and an Accept button. The Accept button's Background sprite (btn_green) is its colliding sprite, and slot.accept_btn_go points at the Accept button. Gifts hooks slot.click_sender and calls slot.Lock(locked) on each row. I still need to check how GiftSlot finds its click_sender from accept_btn_go, and what Lock does to the button, which should be to grey the sprite. Edge cases: several rows of one kind, where accepting one can lock the rest once the cooldown maximum is reached. Gifts.Accept removes the gift and refreshes the grid, so rows are rebuilt from the prefab rather than left stale.

A test should sign in a player who was sent two lives. It should check that HUD/Gifts/Counter reads "2", click HUD/Gifts, and click Accept on gifts/Grid/gift(Clone)#1. Then it checks that lives went up by one, the counter reads "1", and the remaining row's Accept/Background shows btn_green greyed because it is locked in its cooldown. That pins down the button wiring, the panel id, the hierarchy names and the prefab's shape.